If the telemetry transport throws during a batch upload instead of returning a response, the collector stays marked as sending. Every later flush is then skipped for good. A failed send should leave the collector able to retry the same batch on the next flush.

The flush sets `_sending` under `_lock`, then awaits `_http` outside the lock so that enqueuing isn't held up by network time, and clears `_sending` in the locked block that handles the response. If `_http` throws, for example with an IOException from a dead transport, that block never runs. `_sending` stays true and every later flush thinks a send is still in progress. I'll wrap the await in a try/catch that clears `_sending` under the lock and rethrows. I'm not using a finally, because the success path already clears the flag inside its own response-handling lock, and I don't want to restructure that. The batch is left in flight, so the next call resends it unchanged.

The test transport should throw when given a negative status. The existing batch test should expect FlushAsync to throw first. After that, the 503 retry and the 400 rejection should proceed as before. The first three request bodies should be identical, and the fourth should carry the next batch with sequence number 2.